The code is cluttered with casts that do nothing, such as casting the literal 0 to int before writing it into the ZDOData package, and object or UnityEngine.Object casts on null checks. I want this noise gone while every message byte and null-check result stays the same.

In the boss-damage board, the hand-built "ZDOData" package starts with `pkg.Write((int)0)` before the uid, revisions, owner, position, serialized data and `ZDOID.None`. The literal 0 already has type int, so overload resolution on ZPackage.Write picks the int overload either way. The cast only adds noise. I drop it. I am keeping the hand-built package itself, since rewriting how it is assembled is out of scope. The leading value must still be written as an int and not as a long or a byte, or the receiver would misread everything after it. A test should capture the package bytes before and after and check that they are identical.

The same cleanup applies to the elite code. There, `(object)` casts on `ZDOMan.instance` and `_rpc` probably compare references exactly as the plain comparison does, assuming neither is a Unity object, which needs a quick check. `(UnityEngine.Object)` casts on `ZNetScene.instance` and `character` are probably redundant if those types already derive from UnityEngine.Object, because then the plain == still uses Unity's destroyed-aware comparison. I should confirm those type hierarchies before relying on that.